The merge-project code no longer builds against the current monitor, project and viewport APIs. When monitor points, lines, regions and surfaces are merged in from another project, the calls that refresh the open monitor windows pass a named argument that `Monitor.UpdateActiveWindows` does not accept. The final display refresh after a merge also uses named arguments that do not line up with the current methods. Merging must compile again. It should still tell the monitor windows that the merged monitors have been added, and still refresh the viewport without regenerating tessellation, exactly as intended today.

After each monitor kind is merged, the code calls `Monitor.UpdateActiveWindows` with the merged list and `equipNeedsUpdate: true`. There are four such calls, for points, lines, regions and surfaces. At the end of the merge it calls `NotifyDisplayObjectsChanged(total: true)` and then `AppViewModel.InvalidateViewport(regenerateTessellation: false)`. The monitor code elsewhere now calls `UpdateActiveWindows(this, false)` when a monitor is removed. So the second parameter is a bool that says whether monitors are being added or taken away, and `equipNeedsUpdate` is not its name. The trailing named arguments probably fail for the same reason: the parameter names they use probably no longer match the declarations, which I still need to check.

At each merge site the monitors have just been added to the database, deserialized and grouped, so the correct value for the flag is "added". I will name it `add: true`. The named form is worth keeping here because a bare `true` tells a reader nothing about what is being flagged. For `NotifyDisplayObjectsChanged` and `InvalidateViewport` I will pass the values by position, `true` and `false`. The same thing is happening across the project, where named arguments to `AddRemoveEntities` and `HasDataFor` are dropped or replaced by positional ones. I am not going to rename parameters on the shared methods just to keep the old call sites compiling, because other callers already rely on the current signatures.

Positional calls carry a risk. If either method has more than one bool parameter, or an overload that takes a different leading bool, a bare value could bind to the wrong one. I need to open both declarations and confirm that the first parameter is the "total" notification flag and the tessellation flag respectively. The double `ZoomFit` call and everything before the refresh stay as they are.

Related call sites in other files are being adjusted for similar signature mismatches. These include the `ToList<Monitor>()` and `ToList<CFDSimulationWrapper>()` type arguments, the extra bool on `AddRemoveEntities`, and `Regen(null)`. A test should merge a project holding each of the four monitor kinds. It should check that the open monitor windows list the new monitors, that same-named groups are merged, and that the viewport refreshes without regenerating tessellation.